When the import creates a new article in Visma, such as C500 "Tekopp", only some of its fields get filled in. Field 46 should also carry the value the source gives for the article (30 for this one). Otherwise the new Visma article is incomplete.

The import test already checks several things: the central lookup of B100, the name of T100 in the Visma articles table, a price row for T100, and the last-updated stamp. For C500, though, it only checks that a row starts with number C500 and name Tekopp. Nothing in the test confirms that the other fields of a newly created article reach Visma. I suspect field 46 is never written when an article is added, only when one is updated, or not at all. I still need to check the article-writing path in the service, and the test's input data, to confirm where the 30 comes from.

I will extend the existing C500 assertion so the same row must also contain the tab-delimited "46=30" field. I prefer this to adding a separate assertion because matching on one row ties the field to that exact article, and the tab delimiters keep a value like 300 or a field like 146 from matching by accident. The service side then has to set field 46 when it creates the article. Updates to existing articles probably need the same handling, which I still need to check. Along the way I am folding the repeated parse-and-find code in NoteGet and OrderDelivered into one helper. That changes no behaviour: error still holds the find result, and OrderDelivered keeps the parsed number.